The converter's main window cannot be opened. The form's layout code builds the menus, toolbar, folder tree, contact list, preview pane and status bar. But the form has no constructor that runs that layout. The controls it assigns and the click and selection handlers it hooks up do not exist. The form does not hold together, so the program cannot show its window at start-up. I want the main window to open with its full set of menus, toolbar buttons, list columns and images, and to release its components when closed.

Right now Form1 consists of one large method that builds the control tree inside suspended layout and ends with ResumeLayout(false) and PerformLayout(). That method assigns to members like menuStrip, toolStrip, contactListView, the OLVColumn columns, the caption and value labels, previewBrowser, statusStrip, two ImageLists and the two dialogs. It also wires events to handlers like FileMenuItem1_Click, ToolButton3_Click, UpperButton_Click, FolderTreeView_AfterCheck and ContactListView_SelectedIndexChanged. None of those members or handlers is declared, and nothing calls the method. It likely uses a components container as well, which is also undeclared. So the form cannot be built or shown.

The fix is to give the class what the layout method assumes. First, a public constructor that calls InitializeComponent. Second, a handler for every event it wires up: Form1_Load, three File items, three Help items, five tool buttons, the upper and lower buttons, AfterCheck and AfterSelect on the folder tree, and SelectedIndexChanged on the contact list. Third, a field for every control, plus the IContainer named components. Fourth, a Dispose(bool) override that disposes components when disposing is true and components is not null, then calls the base. The handler bodies stay empty for now. Their job here is to let the wiring resolve, and what each menu item and button does is separate work. I need to check each handler signature against its delegate. The TreeView events take TreeViewEventArgs, and everything else takes EventArgs.

I declare the fields internal, not private. The main reason is testing. A test needs to reach menuStrip, toolStrip, contactListView and the image lists to check that the window came up complete, and internal fields let it do that without reflection. For that to work, the test assembly probably needs InternalsVisibleTo access, which still needs a look. Splitting everything into a separate designer partial file is possible, since the class is already partial. But I'll keep the additions next to the layout method so the form stays in one place. Because the class is partial, I also have to confirm no other part already declares Dispose, components or any of these fields. A duplicate would break the build.

The main edge case is Dispose when components was never created. The null check covers that, and base.Dispose runs either way. The field types also have to match what the layout method assigns. FastObjectListView and OLVColumn come from the ObjectListView library, so that reference has to resolve. The image lists probably draw from Properties.Resources and resource keys. If a bitmap lookup returns null, the form would fail while it is being built, so the resx entries need to be present.

The test should build Form1, show it, pump messages with Application.DoEvents, and assert that it is visible. It should also pin down the structure the layout code creates: two top-level menus with three drop-down items each, five ToolStripButtons on the toolbar, six columns in the contact list, eight images in listImageList and eleven in treeImageList. Windows Forms under Mono is not thread-safe, so test parallelization should be turned off for that assembly.

Outside this file, the launcher probably has to create and run Form1, with its exception handling set up first. Then an error thrown later from one of these handlers shows up as a message box instead of closing the program. The test project also needs references to the converter assembly and to Windows Forms.